Loading a save file that holds some other kind of object, instead of the game's state data, fails only after the whole contents have been rebuilt. Both Quick load and the main menu's Load game should refuse it up front with a clear error. Separately, two quick saves in quick succession should still show the save icon and then hide it.

Each load path makes a plain BinaryFormatter with no binder and casts the result of Deserialize to PlayerData. Any type in the file gets built first, and only then does the cast throw. There are three such paths: two in CE_SaveLoad and one in CE_MainMenuLoadGame. None of their FileStreams is disposed if an exception is thrown. Also, when a save starts while saveCoroutine is still running, the coroutine is stopped but `saving` stays true, which probably leaves the icon logic stuck.

Catching the cast failure would come too late, so I'll set a SerializationBinder on each loading formatter. It resolves only PlayerData and the types its members need, and throws a SerializationException reading "Unexpected type in save file" for anything else. I'll wrap the streams in `using` so a refused file is not left open, reset `saving` when the coroutine is stopped, and return after LoadScene. The tests write a `List<string>` to playerData.dat, then check that the message appears on Quick load and on the main menu load. They also check that the icon shows and hides after two quick saves in a row.